The check that reports bad fixed array indices reads the entries of FixVariableIndex by tuple member names that no longer match the list's declaration. It needs to use the declared variable and element index names so it builds again and still flags out-of-range fixed indices.

FixVariableIndex is now declared as a list of (short variableIndex, short elementIndex). This validation loop still looks an entry up by stmtNumber and tests varIndex for being negative or beyond the array bound. Those names do not exist on the tuple, so the code will not compile. In meaning, the lookup key is the variable's index and the bounded value is the element index. Another consumer now uses variableIndex and elementIndex, so I rename the accesses here the same way instead of falling back to Item1/Item2, which would hide what each field means.

I keep the condition's structure as it is in this pass. Find returns a default (0, 0) tuple when nothing matches, so a vMap.Key of 0 still needs a look. A test should check three things: a negative element index adds vMap.Value to errorMessages, an element index above ArraySize - 1 also adds it, and an in-range index adds nothing.